The entity wrapper view models, such as ChartererDetailViewModel, each hold long runs of near-identical pass-through properties beside the few members that carry real view-model logic. That makes the classes hard to read and review, and easy to get wrong when a setter is copied by hand. I want each wrapper split so its repetitive entity-backed properties live in a separate part of the same class. Bindings, dirty tracking and change notification must behave exactly as they do now. The hand-written part should keep only what actually needs human attention.

Right now ChartererDetailViewModel wraps a ChartererDetail through BaseEntityWrapper and spells out every property by hand. The four doubles, CharterSpeedLoaded, CharterSpeedBallast, CharterConsumptionLoaded and CharterConsumptionBallast, all follow one pattern. The getter reads through Entity and falls back to 0 when there is no entity. The setter does nothing at all without an entity. With one, it compares the old and new values using Equals on the boxed doubles, writes and calls AddConditionalIsDirty only when they differ, and then raises RaisePropertyChanged in either case. The other wrappers repeat the same shape for dates, enums, decimals, bools and ints. That repetition is what buries the few members that differ.

I plan to mark the class partial and take these uniform properties out of the hand-maintained part. The same members, with the same names, types and bodies, will be declared in another part of the class. I prefer this to pushing the pattern into a helper on BaseEntityWrapper. A helper would change how each setter compares values and where notification fires, and I don't want to risk that. A partial split keeps the compiled class unchanged. I'll make the same split in VoyageListPreviewViewModel, RENTEVIADetailResponseViewModel, BillInputsSalesInvResponseViewModel and the remaining wrappers. Where backing fields such as _selectedVessel, _coyId, _scheduleDayOfMonth and _companyLookup only serve the moved members, they move too. I need to check that every member exists exactly once across the parts, and that every part carries the partial modifier.

The subtle points are the ones the old comments describe, and the moved code has to keep them. Equals on boxed doubles treats NaN as equal to NaN, so assigning NaN over NaN does not mark the record dirty. Decimal comparison ignores scale, so 2.5 and 2.50 count as unchanged. DateTime equality ignores Kind. A non-nullable EntryDate reads default(DateTime) with no entity, and Status reads the enum's zero value. Reading 0 for the doubles without an entity is questionable, but changing it is separate from this restructuring.

Tests should bind to a few wrappers across the value types and check several things. With no entity, a set raises nothing and a get returns the fallback. Setting the same value raises a notification but leaves the wrapper clean. Setting a different value writes to the entity and marks it dirty. The NaN, decimal-scale and DateTime Kind cases should keep their current results.